This gameplay screen binds the players' Up, Down, Left and Right controls to itself on top of the menu controls it already binds. It should take menu input only through the shared UI controls, which now carry the directions. Its fade-out should keep its current pace.

Today OnEnableSetup calls BindUI(this) and then also binds the player channels UP, DOWN, LEFT and RIGHT to the same object before setting GlobalInput.IsActive. The UI control set already has its own Up, Down, Left and Right slots. So the screen probably gets each directional press from two places, and its directions are tied to the player mapping rather than to the menu mapping. I am dropping the four player binds and relying on BindUI alone. The same cleanup applies to the other menu screens that bind both. Credits is the exception: it keeps player direction binds, now written with GlobalInput.ControlIndexes, so I am not removing those everywhere.

The FadeOut argument on FadeCanvasLocator.Canvas has been renamed from fadingPerSec to fadeTimeMultiplier, so this call must use the new name. The value stays 1.75f and the onFadeOutAction callback stays the same, so the fade should run exactly as before.

A test should check three things. One press of a menu direction moves the selection exactly once. Start and Back still reach this screen. The fade-out still fires onFadeOutAction when it finishes.